The CmnApp helper class is harder to read than it needs to be. It spells out full namespace paths for types that are already in scope, and it keeps directives for namespaces it does not appear to use. Its two boolean helpers, IsAliveMainConsole and CreateWorkDirectory, carry a result variable through try/catch blocks when they could simply return. I want the class tidied so it reads plainly, with no change in behaviour. Both helpers must still return the same values under the same conditions, and exceptions other than the ones they catch today must still reach the caller.

The class sits in the AcForms namespace and already imports AcCommon. Even so, it refers to WordingCtrl, AppLogCtrl and SharedInstance by their fully qualified Lorvolin.Bus.AdminConsole.AcCommon names. The short names resolve the same way through the existing using, so I can drop the prefixes. The AcFileIO and System.Windows.Forms directives look unused. I still need to check the parts of the file I am not editing, such as the WordCtrl getter body, before I remove them. A build will confirm it.

IsAliveMainConsole currently sets result to true after Mutex.OpenExisting(...).Dispose() succeeds, sets it to false in the WaitHandleCannotBeOpenedException handler, and returns it at the end. Returning true and false directly from the try and catch gives the same outcome. The comment says access-denied and other exceptions are deliberately not caught, and that stays true because the catch clause is unchanged. CreateWorkDirectory starts with result = true and flips it to false if Directory.CreateDirectory throws anything. Returning false from the catch and true afterwards is equivalent. Writing catch (Exception) instead of catch (System.Exception) means the same thing, since System is imported. I am not narrowing the catch. That would be a behaviour change, and this work is meant to be cleanup only.

Nothing else should need to change, since the public and protected signatures stay the same. If tests exist for these helpers, they should pin the current behaviour. IsAliveMainConsole should return true when the mutex named by SharedInstance.MainMutex exists and false when it does not. CreateWorkDirectory should return true when the directory is created or already exists, and false when creation throws, for example when the path is invalid.